The script folder under the application startup path is spelled "Cscripts" in some places, but the intended name is "CScripts". On case-sensitive file systems, or wherever other code expects "CScripts", the forward-declaration and hand-coded scene scripts end up in the wrong folder. All of these paths should use "CScripts".

Right now CreateForwardDeclCScriptFile builds its path from Application.StartupPath, "Cscripts", the journey name and the scene name plus "ForwardDecl.cscript". The overload that sets the static HandCodedFileName field and then calls the parameterless CreateHandCodedCScriptFile uses the same "Cscripts" segment. The menu handler that opens a scene's HandCoded.cscript for editing spells it the same way, and its comment says so too. On Windows the casing makes no difference, but on a case-sensitive file system "Cscripts" and "CScripts" are two separate folders, so the spelling matters. The fix is to use "CScripts" everywhere.

I am only changing the literal at each call site, not pulling it out into a shared constant. That keeps the change small, though a shared name would stop the spelling from drifting again. I still need to search the project for any other "Cscripts" uses, for example readers of these files or loaders of the forward-decl script. Existing user folders named "Cscripts" are not migrated. I also need to update the test that creates the folder under StartupPath, and the menu handler's comment and example path (C:\App\CScripts\J1\S1HandCoded.cscript). A test should check that both files are written under the "CScripts" folder.